Choosing Print sends certificates straight to the printer, with no chance to check the pages or save them as a PDF first. Print should open the preview like Preview and WYSIWYG do. Printing or saving from there should still use the certificate's file name, as a direct print does today.

Today CertificatePrinter handles eOutputMode.Print in the same case as ROM_Print. It processes the packages and calls engine.OutputPrint with outputFilename as the job name, so the user never sees the pages. The class summary states this too. I want Print to behave like Preview and WYSIWYG: open the preview through the handler given, or else the engine's own window. So I drop Print from the ROM_Print case and leave ROM_Print as the only direct-to-printer path. I still need to confirm that the switch sends Print to the preview branch, whether through an existing case or the default. Otherwise Print would silently do nothing. I also rewrite the summary to match.

Moving the print into the preview means the job name now comes from the preview window, and its Print button currently passes the window Title. I give that window a small property that reads the first non-blank OutputFilename from the packages. BtnPrint_Click uses it, falling back to Title when it is empty, and the PDF save dialog shares it. A test should check three things: Print reaches the preview handler rather than OutputPrint, ROM_Print still prints directly, and the preview's print job is named after the file name.